Two platform problems in the launcher utilities. On Windows, turning on "start with Windows" fails for a user whose Run registry key does not exist yet. On Linux under Mono, opening a web link does not launch the browser. Both should simply work.

The autostart code calls Registry.CurrentUser.OpenSubKey on the per-user Run path with writable: true. That returns null when the key is missing, so the method drops into its null branch and never writes the entry. Switching to CreateSubKey opens the key for writing when it exists and creates it when it does not. It is still under HKCU, so no admin rights are needed. The null check can stay as a guard. A test should cover a user profile without the Run key and confirm the value ends up written.

OpenWebInBrowser hands the URL to Process.Start as the FileName with shell execute. Under Mono, shell execute gives up when the URL itself is not a program and never passes it on to xdg-open. On Unix I will start xdg-open directly, with UseShellExecute false and the URL quoted as its argument, then return. Windows keeps the existing path. One gap remains: a URL that contains a double quote would break the quoting, and that is worth checking. A test should confirm that xdg-open receives the exact URL.